The world-scale factor of 25 and the gravity strength of 10 are written as bare numbers in every place that moves an object or applies gravity to it: enemies, the player and bullets. To retune either value, someone has to find and edit each copy by hand, and it is easy to miss one and leave the objects out of step. Each value should be defined once, be shared by all of these objects, and leave current behaviour unchanged.

In the enemy's movement step, `GetCharacterController().Move` scales velocity by `GetFrameTime()` and a literal 25. The vertical velocity logic uses a literal 10 in three places: the small downward push that keeps `isGrounded` true, written as `-10 * f_weight`, and two falling branches that subtract `Mathf.Abs(10 * f_weight) * GetFrameTime()` before clamping to `f_fallenVelocityLimit`. The player duplicates the same 25 and 10 in its move and its gravity paths, including the stomp, and the bullet uses the same 25 in its `Translate`. I plan to put them in `GlobalInfo` as `C_f_worldScale` and `C_f_gravity` and have every site read from there. A protected constant on `DynamicObject` could also work, but a single global keeps these values next to other game-wide settings, if `GlobalInfo` already holds such settings, which needs a look.

The values must stay exactly 25 and 10 so that speeds and weights already tuned in the inspector behave the same. The sign needs care. The grounded push becomes `-C_f_gravity * f_weight`, so a positive constant keeps it pointing down. The falling branches wrap the constant in `Mathf.Abs`, so they are not affected by its sign. Comments that still say "25" or "10 * |f_weight|" may need updating later. A test should check that a velocity x of 2 at a frame time of 0.02 moves exactly 1 unit, and that one airborne tick reduces y by 10 × |f_weight| × frame time, as it does now.